The battle view builds its shire data (each shire's missions and armies) from the battle configuration file the server sends. It should use the shires from the user's own world instead, so battles show the player's current armies rather than the server file's copy.

ServerJsonConfigurationSource fills each JSON field from configFile, the configuration the server sent. Effects, regiment templates, regiments and the battle config all come from there, and so does _shires, serialized from configFile.shires. Shires carry the missions and the armies placed on them, and those belong to the user's world state, which probably changes as the player acts. The copy in the config file is likely outdated or generic, so the battle sees the wrong armies.

The fix is to serialize userSession.user.world.shires into _shires and leave every other field reading from configFile, since templates and battle settings are still server configuration. I still need to check that userSession is reachable where this runs and that the world is loaded by then. If user or world can be null at that point, this now fails where it used to work. I also need to check that the world's shire type serializes to the same JSON shape the shire loader expects. The class summary should say shires now come from the user's world. A test should show that the serialized shires match the session world's shires and not the config file's.